The address-entry dialogs parse each typed number twice. First they parse it with Convert.ToInt32, then at once again with int.Parse into the same variable, and the first result is thrown away. In some places a spare variable is set this way and never read. The duplication makes the validation code harder to read and suggests, wrongly, that the two calls do different jobs. Each value should be parsed once, and the range checks and the prefixing should stay exactly as they are now.

In this file, four branches parse the operands the same way. They cover the two comboBox1 modes (the first item versus constant mode) under each range table. Each branch sets a from Convert.ToInt32(textBox1.Text.Substring(0,4)) and then at once from int.Parse of the same substring. It does the same for b with textBox2. The first assignment is dead because the second overwrites it without anything reading it in between. The texts are padded with PadLeft(4,'0') before the substring is taken. The comments elsewhere say the input has already been limited to digits, so both calls should yield the same value.

I keep int.Parse and drop the Convert.ToInt32 line. The two do differ on a null argument: Convert returns 0 and int.Parse throws. Here, though, the argument is a substring of a TextBox's Text, and the substring has just been taken, so null cannot reach either call. Because int.Parse always ran second, the values that reach the range checks do not change. In this file a and b are already declared further up, so only the redundant assignment goes. The gap conditions on b, such as the 'A' table with 16–31, 56–63, 82–95 and so on, stay as they are.

The same pattern runs through the sibling dialogs: step and segment counts, bit-address inputs with their unused bitnuma, and the search and replace forms. Those should be cleaned up the same way, merging the declaration with the single parse where it makes sense. A test should pin down that typical inputs such as "7" or "0037" still give the same prefixed address and the same error message for gap values such as 20 or 90.